The component-array views over a substream (molar and mass component flows, per-cycle flows, flow rates during operations, ideal liquid volume flows per cycle and during operations, component molecular weights) each repeat the same scaffolding. Every view overrides a fractions property and a compute method, each with its own doc comment, so each view is about twenty lines to express one formula. The during-operations volume view also inherits from the per-cycle view just to reuse its arithmetic. I want each view's formula stated in one place, with no other repetition. Results, including nulls for missing inputs, must not change.

Right now OverrideComponentArray is an abstract base that keeps the substream in a protected field and declares two abstract members. Fractions is the array whose components the view lists. Compute(c, fraction) turns a component's fraction into the value the view reports. ExecuteMethod reads Fractions once per call, and ValueAtLocation feeds each component and its fraction into Compute. Eight of the nine concrete views override both members; the during-operations volume view overrides only Compute. In almost every case the overrides are one-liners such as returning _substream.MoleFractions and multiplying the fraction by GetResolvedMolarFlow(). The real content of a view is a pair of expressions, but the inheritance pattern buries it under two overrides and their comments.

I plan to have the base constructor take the two pieces as delegates. One maps a substream to its fraction array. The other maps a substream, a component and a fraction to a nullable double. The base stores them and calls them where it used to call Fractions and Compute. Each view then shrinks to a constructor that passes two lambdas. I have the lambdas receive the substream as a parameter instead of capturing the constructor argument, so they stay free of closures and read the same way in every class. I considered keeping the abstract members and shortening the overrides with expression bodies. That would still leave two members per class, and it would not fix the inheritance between the volume views.

That inheritance is the one non-trivial case. OverrideIdealLiqVolComponentFlowDuringOper derives from the per-cycle class and calls base.Compute, then divides by OperationTime. I move the per-cycle arithmetic into a protected static helper on the base. It returns null when NumberOfTrains is 0, and otherwise returns flow times CycleTime over NumberOfTrains. Both volume views then derive directly from OverrideComponentArray and share the helper. The during-operations view no longer is-a per-cycle view. Any type checks or casts elsewhere that depend on that relationship still need a look, though I expect there are none.

The null behaviour has to carry over exactly. A zero train count gives null. In the during-operations view a zero OperationTime gives null, and a null from the per-cycle part divided by OperationTime stays null through the lifted division, as before. The molecular weight view still returns null for a zero mole fraction. It still reads the mass fraction through FractionOf, which stays static and is therefore callable from the lambda. The fractions array is still fetched fresh on each ExecuteMethod call, just through the delegate, so a substream whose fractions change between calls behaves as it did. A null fractions array still skips all methods.

The field becomes private, and the constructor signature changes. Any subclass of OverrideComponentArray defined outside these nine would stop compiling, so I need to confirm there is none. The public constructors of the views keep taking only the substream, so the code that creates them is unaffected. The misspelled OverrideMolarComponentCylceFlows name stays as it is, because callers use that name.

A test should build a substream with known fractions and flows and check each view's ValueAt and ValueAtLocation against the hand-computed products. It should also cover NumberOfTrains of 0 for both volume views, OperationTime of 0.0 for the during-operations view, and a zero mole fraction for the molecular weight view, each expecting null. The count, IDAtLocation and FindID should still follow whichever fractions array the view uses.